Several view models and screens compare against or pass device-type values that do not match the names the shared DeviceType enum uses. Examples are BareSkin, InHome and Interlock here, and BareDevice, Install and Lrom elsewhere. Every reference needs to use the shared enum's member names so the project builds and onboarding navigation and bare/LROM account detection keep working.

In this view model, the initialization that scans accounts picks the first non-removed LROM account and the first non-removed bare account by comparing DeviceType. The bare comparison uses DeviceType.BareSkin. GoToInHomeSetup, GoToInterlockSetup and GoToBareSetup pass DeviceType.InHome, DeviceType.Interlock and DeviceType.BareSkin to AccountOnboardingNavigationHelper.NavigateAccountOnboarding. These member names do not line up with what the shared enum spells. Other files use different spellings again: BareDevice, Install, Lrom and Undefined, where the enum spelling is BARE, IID, LROM and None. The fix is to rename the references to the enum's members, not to add aliases to the enum. Aliases would keep two vocabularies alive, and each file would keep inventing its own. So BareSkin becomes BARE, InHome becomes INHOM, and Interlock becomes IID. DeviceType.LROM already matches and stays as it is. The behaviour I care about doesn't change: removed accounts are still skipped, and the first match still wins.

The same rename runs through related code. It covers the dashboard summary IsBare check and the bare navigation branch, the conviction vehicle-info override, the payment screen's LROM checks, and the Android new-account navigation, which passes None. Sibling enums follow suit. TestWindowType.Random becomes LROM_RANDOM, ApiExceptionCode.NoError becomes Success, UnitType.Comm_Bluetooth becomes Bluetooth, and the document types move to PictureID, AppForIIDRestrictedDL and DMVLetters. One change I need to check separately is ErrorFlow going from Show to HandleAndWrap, because the new name may carry different behaviour rather than just a new spelling. A test should confirm that a bare account sets bareAccountId and that a removed one is ignored. It should also confirm that each GoTo method forwards the expected device type.